The icon constants in the client's icon list have no entries for an opportunity view that covers both kinds of opportunity, or for bulk email. The opportunity screens being brought in need these names to compile. They should point at existing images so that no new artwork is needed.

Right now the icon class in PELDEBEX.Client.Icon holds numbered image indices up to Settings = 68. Its line after Settings = 68 already sets up aliases: Category maps to CategoryNode, SearchSaved to Search, and SearchConfig to Settings. There is no OpportunityBoth or BulkEmail. The opportunity panel code being added alongside, with OpportunityField, FrameworkKeys and LayoutKeys, probably refers to these names, so the build breaks without them. The cleanest fix is to follow the existing alias style. OpportunityBoth maps to AllView and BulkEmail maps to Email.

I am not adding new numbered entries, because those would need matching images in the icon strip. An alias reuses a slot that already exists and leaves every current index where it is. I still need to check that Email is already a const in this same declaration, so the alias resolves. A test, or just a clean build, should confirm that both aliases equal their target values and that 0–68 stay unchanged.